In the pet level-up panel, two things go wrong with experience potions. When a potion stack exactly covers the experience still needed, its grid keeps showing an outdated count. Removing a potion from a grid is also allowed even when that grid has none selected. Both should behave consistently, so players see correct counts and cannot drive the selection into nonsense.

In the auto-fill loop, the branch where a grid's stack exactly matches the remaining needExp sets nowNum to num, adds needItemExp to nowAddExp, and then continues without calling SetHasItem. The other branches do refresh the grid, so this one leaves a stale count on screen. My fix is to call expGrids[i].SetHasItem with the pack count for that itemID minus nowNum, so the grid shows how many are left, which is zero when the whole stack is used. The branches that already refresh the grid should probably be checked to confirm they compute the same value.

In the type==1 removal path, the only guard is nowAddExp>0. That is a total across all grids, so pressing remove on a grid with nothing selected still decrements nowAddExp and increments grid.num. That pushes num past the pack count and can make the total wrong. I'll add grid.num<num to the condition so removal is blocked unless this grid actually has potions chosen. A test should check that removal on an untouched grid changes nothing, and that an exact-match fill shows the correct remaining count.